When the Source is set again before an earlier image has finished loading, the earlier load can still complete afterwards and overwrite the puzzle with the old picture. The puzzle should end up showing only the most recently set Source, however the downloads finish.

Right now SetSource makes a fresh PuzzleBrushLoader for each Source and stores it in this.loader. It passes FinishLoading straight in as the callback. Replacing the field does nothing to an earlier request that is still in flight. That request still calls FinishLoading when it completes, so a slow first download can finish after the second and leave the stale brush in place. I could try to cancel the old loader, but I'm not sure the loader supports cancelling. It also has to keep serving several downloads at once, because a test expects two concurrent loads on one loader to both call back.

So I'll filter at the callback instead. I'll capture the loader created for this call in a local and wrap FinishLoading in a lambda that runs only if this.loader is still that same instance. Superseded loads then complete quietly. A test should set two sources in a row, let the first finish last, and check that the puzzle holds the second image.